In the trades tab, the grade upgrade view (its item table) and the level-up view (its costs, experience books and time) are both visible no matter the trade's state. Each state should show only its own view. At the grade cap that means only the upgrade's items. Below the cap it means only the level-up's costs and books.

The prefab fix-up code already reparents children into the roots that a state hides. For example, it moves the runes window's requirements under m_uiRunesDES. It has no branch for UISecondJobDesigner, so m_DegreeRaisingUI sits directly under the window root and is never hidden with the upgrade state. The level-up parts get the same kind of fix through the field-to-root table in another file. There, UpGradeInfo's m_TodayTime, m_IncreasedExp, m_ExpBookTable and the two m_UpGradeMoney fields go under m_UpLevelObj. m_DegreeRaisingUI, though, is a child of the prefab itself and not a field of UpGradeInfo, so it belongs in this script-typed branch. I find it with transform.Find and parent it to m_UpGradeObj, reached through PrefabLists.Field<UpGradeInfo>(script, "m_UpGradeUI").

The test paths change with this. The level-up money moves to .../m_UpGradeUI/m_UpLevelObj/..., and the degree item goes to .../m_UpGradeUI/m_UpGradeObj/m_DegreeRaisingUI/.... The test should also pin down three things: m_UpGradeMoney is absent at the cap, m_DegreeRaisingUI is absent before the cap, and after the grade is raised the costs show the amounts the role holds.